When a card is detected, lost and found again quickly, the model can be downloaded and instantiated more than once. It can also appear after the card has already gone. Each detection should load the model at most once. A delayed display should only happen while the card is still being tracked.

Right now loadAugmentation guards on prefab being null, but prefab stays null for the whole asynchronous fetch through AssetBundleManager. A second detection during that window passes the same check and starts another load, so I get duplicate bundles and instances. Separately, showPrefab waits waitTime and then calls StartAugmentation unconditionally, even if tracking was lost in the meantime.

I'll add an isLoading field. It gets set on entry and cleared once the load block finishes, and the null check now also requires that no load is in progress. I'm choosing a simple flag over keeping a coroutine handle and stopping it, because a stopped download would leave the bundle half-handled. The reuse path after loading remains as it is. One thing I still need to check is any early exit inside the load block: if one skips the reset, isLoading stays true and no later detection ever loads. In showPrefab, I'll only call StartAugmentation if isTracking is still true. A test should pin down that two rapid detections produce one instance, and that losing the card before the delay ends shows nothing.